The final level, 41, is hard-coded in the coin bar and in every other place that checks for the last level. To change where the story ends, each literal has to be found and edited by hand, and any one that is missed leaves the bar, texts and ending out of step. The cap should be defined once, on the idol, and every check should follow it.

Right now BarController.Update fills the CoinBar with currentMoney divided by neededMoney, but only while neededMoney is non-zero and level is below 41. At 41 and above it pins fillAmount to 1. GameManager uses the same literal for several things: jumping to the ending, blocking the stage-up, forcing isMax, skipping the choice window, and enabling the next-round button. UITextController uses it to blank the money text and to stop updating the target and stage texts. Because the number is repeated in each file, a single change of the cap can break the agreement between them. I'm going to point every one of these checks at idol.maxLevel, which probably needs to be added to the idol, set to 41.

I'm keeping the exact forms of the comparisons, <, >=, == and !=, so that behaviour at the boundary stays the same, and only the source of the number moves. Some comments still say 41, and a few Japanese comments say 38 years old. Those are worth reconciling. A test should pin three things. Just below maxLevel, the bar uses the money ratio. At maxLevel the bar is full. The ending jump and the next-round button still trigger exactly at maxLevel.